The FIX 4.4 repeating-group classes in this file are built from bare tag numbers such as 146, 55, 268, 279 and 704. A reader cannot tell which field each number means without a FIX dictionary at hand. A mistyped number would also go unnoticed, because any integer compiles. The group definitions should refer to tags by the names of the existing field classes, so their intent is readable and errors are caught at compile time. The wire behaviour must stay exactly the same: every group keeps the same count tag, delimiter and field order.

Each nested group class in this file calls the Group base constructor with three things: the count tag, the delimiter tag, and an order array that holds just the delimiter. All of these are integer literals right now. NoMDEntries is built from 268 and 279, NoPositions from 702 and 703, LinesOfText from 33 and 58, and so on. One accessor is the same: isSetLongQty asks isSetField(704). The other accessors in these classes already use named constants, for example isSetField(ClOrdID.FIELD) and isSetField(AvgPx.FIELD). So the file mixes both styles, and the literal ones are the hard part to check.

The fix is to swap each literal for the FIELD constant of the field class it stands for, keeping every value the same. Symbol.FIELD replaces 55, MDEntryType.FIELD replaces 269, MDUpdateAction.FIELD replaces 279, PartyID.FIELD replaces 448, InstrAttribType.FIELD replaces 871, Text.FIELD replaces 58, PosType.FIELD replaces 703, PosAmtType.FIELD replaces 707, and LongQty.FIELD replaces 704. I could add a local table of tag constants instead, but that would copy what the field classes already hold and could drift from them. Reusing FIELD keeps a single source of truth.

Name shadowing is the subtle part. The nested group classes share names with the count-field classes, such as NoRelatedSym, NoMDEntries, NoOrders, NoPositions and LinesOfText. Inside a class called NoRelatedSym, a plain NoRelatedSym.FIELD would resolve to the group class and not the field. So I qualify the count tags as QuickFix.NoRelatedSym.FIELD, QuickFix.NoMDEntryTypes.FIELD, and so on. The delimiter fields such as Symbol or MDUpdateAction do not clash and can stay unqualified. PartySubID I refer to as QuickFix.Fields.PartySubID.FIELD, which is probably where that class is reachable from here. I still need to check that namespace resolves before I rely on it.

I am not converting every literal. The NoAllocs count tag 78, the NoSides count tag 552, the NoPartySubIDs count tag 802, and the NoContraBrokers delimiter 375 stay numeric. For each one I am not yet sure that a matching FIELD constant is reachable under an unambiguous name from this scope. I would rather keep a correct number than guess a name. These can be tidied later once I have confirmed the right classes. Leaving them mixed is ugly but behaviour-neutral.

The main risk is swapping in a constant whose value differs from the literal it replaces. That would silently change how messages are parsed. So for every substitution I need to confirm that the named class's FIELD equals the old number. Group nesting is unchanged: NoPartyIDs stays inside NoSides, NoPartySubIDs stays inside NoPartyIDs, and NoInstrAttrib stays inside NoRelatedSym. The order arrays still hold only the delimiter. Nothing outside this file should need to change, because the constructors and accessors keep their signatures.

A test should pin down that each group still reports the same numbers after construction. NoMDEntries should have count tag 268 and delimiter 279. NoRelatedSym should have 146 and 55. NoPositions should have 702 and 703. The nested NoPartyIDs should have 453 and 448. The test should also set LongQty on a NoPositions group and check that isSetLongQty returns true. A round trip that builds a message with these groups, serialises it and parses it back would show that field ordering inside the groups is unchanged.